When the Burn engine hangs during a test, the test suite hangs with it instead of failing: the external process is never timed out, and an engine run in-process can keep the test runner alive. A hang should fail the test and let the run finish.

The helper that launches Burn.exe under mono calls StandardOutput.ReadToEnd before WaitForExit(60000). ReadToEnd only returns once the child closes its output, so a hung engine blocks the test there forever and the 60-second timeout is never reached. Even when it does time out, nothing kills the child, so a stray mono process outlives the test. I'll wait first, kill the process if it did not exit, and only then assert and collect the exit code and the output. Killing before the assert matters because the assert throws and would otherwise skip cleanup.

The in-process path runs Engine.Run on a new Thread, which is a foreground thread by default. If the engine never returns, that thread keeps the runner from shutting down. Setting IsBackground lets the process exit regardless. A test should check that a bundle that never exits fails within the timeout and leaves no process behind.